Across the Python-facing PDF wrappers, the error paths return a redundant (Int32)0 cast, and in places ((global::System.Int32)0). The cast makes the generated code noisy and uneven between files. The fallback returns should read as a plain zero everywhere, with identical behaviour and nothing changed for callers.

In this printing wrapper, each method catches PyInterruptContextException and returns (Int32)0. Each also catches a general Exception, passes it to ExchangeHost.ReportException, and returns (Int32)0. The literal 0 is already an int, so the cast adds nothing. The other wrapper files use the same pattern, and some write the fully qualified global::System.Int32 form. That makes the code harder to scan and inconsistent. I am dropping the cast and returning a bare 0 in every such catch block. The exception handling and reporting stay as they are. If a method's declared return type is an enum or a narrower type rather than int, a bare 0 still converts implicitly, because a constant zero converts to any enum. So this should compile the same way, but I still need to check each signature.

The known problem remains: a returned 0 cannot be told apart from a real zero result. The existing comments say this, and callers still have to check for a pending error. This is a cleanup, and I am not redesigning the error signalling. I will also apply it to the files not covered here. There is nothing new to test. The existing tests for error paths should still see 0 and a reported exception, and a build is the main check.